Offline training import crashes with a null reference when an OfflineImport is built through the four-argument constructor (target, username, companyId, peopleRange). CheckData adds records to a list that this path never creates. Imports started this way should validate and collect rows as well as the other constructor path does.

OfflineImport has two constructors. The longer one sets admin, CustomerToken, OpenFilePath and From, and it also creates addList as a new List of Model.Profile.OfflineTrain. Its comment says the list has to exist before CheckData adds to it, and that the four-argument constructor leaves it null. That four-argument constructor only passes its arguments to the base class and has an empty body. So any caller that uses it reaches CheckData with addList still null and fails on the first add. The fix is to create the list in that constructor body as well, and to update the comment so it no longer describes the gap.

Chaining one constructor to the other is not a good fit: the longer one also sets OpenFilePath and From, and the short path probably should not change those. Setting a field initializer on addList would also work, but it would leave both explicit assignments redundant. I'd rather make the smallest change here. It is worth checking whether other members are left null on the short path. A test should build through the four-argument constructor, run CheckData on a valid row, and assert that no exception is thrown and that addList holds the row.